In the DATAEXCHANGEAPI pre-parser, a package whose parts share a TransID and begin with an unrecognised element such as a Header is never typed. Its later parts carry a Transaction, yet the package stays UNKNOWN. Merging can also break on parts that contain plain text, such as the TransmissionEnd marker. Such a package should be merged and sent once, with the type of its known elements.

Today, ParseType sends a message at once when its first element is known. Any other first element goes to ProcessData, so it starts or extends a package. GetPackageType then looks only at Package.Body.FirstNode. That first node is by definition not a known type, so the switch never matches and the type stays UNKNOWN. The fix is to walk every element in Package.Body.Elements() and take the type from any known one. Caching after the first non-UNKNOWN result still works as before. In MergeElements, the code iterates parentB.DescendantNodes() and casts each node to XElement. A text node such as "TransmissionEnd" makes that cast fail. It also visits grandchildren that the recursive MergeElements call already handles. So I iterate parentB.Nodes() and only try equivalence matching when the node is an XElement. The default-case comment in the pre-parser also needs to reflect the new typing rule.

The test should feed three TransID 8 parts: a Header, then a Transaction, then a Total with TransmissionEnd text. After those comes a TransID 9 Transaction. It should assert that exactly two messages are sent. The 7101 transaction goes out first on its own. The merged package goes out second as TRANSACTIONS, carrying RawDataIDs 1, 2 and 3.